The tutorial after sign-in is only a title and description that change when Next is tapped. It should be a real paged carousel of the same items. It must appear on the first start after signing in and never again, and a test should guarantee that.

Today VideoTutorialFragment keeps its own list of AppCarouselItem and a `page` counter, and rewrites tvTutorialTitle and tvTutorialDescription on each Next. Once the counter reaches the item count it sets the "skip_app_tutorial" preference and goes back to the splash. I want the items shown as swipeable pages in a ViewPager fed by a pager adapter. Because the user can now swipe, a separate counter would drift from what is on screen. So Next should move from vpTutorial.CurrentItem + 1, Skip should jump to the adapter's Count, and finishing should still happen when the index reaches or passes Count. UpdateData must hand the items to the adapter and notify it before calling ShowPage(0). Otherwise Count is still zero and the tour closes at once.

Each page probably still needs to show a tvTutorialTitle TextView, because the test looks for "Traffico e costi" under that id. The test signs in with rememberMe and starts the host. It checks that title, then taps btTutorialNext four times and expects MainActivity. After a second Start it expects MainActivity straight away, which pins down that the preference is saved when the tour ends.